The debugger screen's tools can only be tested partway today. The test host can click IMGUI controls, but it cannot enter a value into a slider, text field or text area. So nothing checks that an edited mirror position or a typed render or quality setting actually takes effect. Input scripts need the same ability through a "time set control = value" line. Separately, the rear-view mirror meshes in the started scene all sit at the car model's origin, so any position the tools read or write for them is meaningless.

Today InputScript understands button, axis, key, click, press, mouse and type lines, and GUIHost.Click drives IMGUI buttons by label. Nothing puts a value into an IMGUI slider or text field, so the positions test only checks that the three mirror names are listed. In StartCameras, MirrorMesh creates the SkinnedMeshRenderer and parents it to the model without setting a local position. The loop already has a position per mirror, for example (-1, 1.1, 0.8) for RearViewLeft. That position goes into the rest of the setup, but the glass and its Selection_ highlight stay at zero. I will pass that position into MirrorMesh and set the local position, so the glass matches the RearviewDescriptor. The simpler choice of moving only the glass would leave the highlight somewhere else.

For input I am adding GUIHost.Set(control, text) and a "set" line in InputScript. That line takes everything after "set", splits it at the first '=', and trims both sides, so control labels and values may contain spaces. When the line has no '=', it throws a FormatException that gives the path and line number. Controls are named by slash-separated paths such as "RearViewLeft/Position/x" and "Shadow Distance/Set". GUIHost probably needs to resolve these to a field scoped under a group label, and that resolution still needs a look.

The tests should pin down four things. First, the left glass starts at its descriptor's position. Second, after setting x to -1.25 and clicking "Write To File", rows 1 and 2 of Temp/CameraAndRearviews.csv read "RearViewLeft_bn" and "Local Position;-1.25;1.1;0.8", which proves only x changed. Third, in the settings panel, a typed Shadow Distance of 80 applied by its Set button and a Fog Density slider value of 0.05 both reach QualitySettings and RenderSettings, and the row redraws as "  Shadow Distance: 80  <80>  [Set]". Fourth, the non-numeric "four" for Shadow Cascade logs a FormatException and leaves shadowCascades unchanged.